The stat-summing helpers in GameInfoMgr are noisy. Each call passes the shop item's level through an explicit (int) cast. One of them, GetGrowMaxDown, collects a "down" amount in a variable named _rate, which makes the code read as if it returns a rate. I want these methods to read plainly and name what they compute, with no change to the values they return.

GetBlackSeedSpawnRate, GetGrowMaxDown and GetSunshineAddSpeed each loop over shopData.getShopDataList. For every entry they add the record's stat value, either GetStatValue with the matching eSTAT_TYPE or GetStatSunAddSpeed, passing (int)entry.level. That cast suggests level is some other type, but it is probably already an int. If so, the cast does nothing and only implies a conversion that doesn't happen. I'll drop it at all three call sites. This is only valid if level really is an int, or converts implicitly to what GetStatValue and GetStatSunAddSpeed expect, so the field's declaration needs a look first. If level were a float or an enum, dropping the cast would not compile, or could change which overload gets picked. In GetGrowMaxDown I'll rename _rate to _down, because the method sums sun_max_down and the value is a reduction, not a rate.

This goes with the same kind of cleanup elsewhere: GetNeed(level) in ShopSaveData, the as-GameObject and int casts in the UI classes, the magic zoom numbers moved to Define, and type_kind compared against eMAP_KIND.normal instead of 0. Nothing here should change behaviour. The summing, the debug log in GetBlackSeedSpawnRate and the base-speed fallback in GetSunshineAddSpeed stay as they are. A quick test would set up a shop list with known levels and check that all three sums are the same before and after.